When the user switches between panes, or closes the last one, the current tool is never told. It stays tied to the old pane's view and its mouse and keys, so it goes on acting on a pane that is no longer active. Tools should follow the active pane, or react to it themselves.

The pane manager's activation path runs each module's OnPaneActivated, raises ActivePaneChanged, publishes ActivePaneChangedEvent, and then calls FrameworkApplication.SetActiveWindow. The path taken when a pane closes and nothing else is active raises the same event with a null pane and clears the active window if it was that pane. Nothing in either path reaches the current tool, so the tool keeps its old view's input handlers. I am adding an internal FrameworkApplication hook, OnActivePaneChangedForTool, and calling it from both places: with the pane on activation, and with null when no pane is left.

The hook asks Tool.OnActivePaneChanged first. When that returns no value, the framework cycles the tool with OnPaneActivateAsync(false) and then true, but only if the tool is still current. After that it reattaches the preview mouse and key handlers to the new pane's content. I call it after the event publish and before SetActiveWindow, in the same order on both paths, so subscribers see the change first. A test should check that the tool's input moves to the newly active pane, that it detaches when the last pane closes, and that a tool which returns a value from OnActivePaneChanged is not cycled.